The web ID and point labels on this form use a bold 12-point 굴림 font, but each label box is only 18 pixels tall. The text looks cramped and may be clipped against the fixed single border, which makes the user's ID and point balance hard to read. Both labels should be tall enough to show their text cleanly, while staying in line with the layout around them.

Today lbl_webID sits at (107, 21) and lbl_Point at (107, 48). Both are 126 by 18, with LightYellow backgrounds, FixedSingle borders and a bold 12F 굴림 font. An 18-pixel box with a one-pixel border on each side leaves little room for a bold 12-point glyph, so the text probably touches or is cut off at the edges. That is the cause. The width is fine, so I only need to change the height. I'm raising both labels to 22 pixels. I'm also moving each one up by 2 pixels, to y=19 and y=46, so the extra height spreads evenly above and below. That keeps each label's vertical center where it was, so it should still line up with whatever sits beside it on the same row.

The other option is a smaller font. I'd rather not, because these are the values the user actually reads, and 12F bold is meant to stand out. AutoSize also doesn't suit a bordered box with MiddleCenter and MiddleRight alignment. After the move, the two labels run from 19 to 41 and from 46 to 68, so they don't overlap. The nearby captions and any other labels in the same container may need the same adjustment, and I still need to check that in the designer. A quick look at the form running at the normal DPI should confirm that a long ID and a large point value both show without clipping.